The message-name constants used by the notes page's MessagingCenter subscriptions don't match what the messages are for. The share action listens under a name like "DisplayItemDetail". Bookmark uses "RenameItem", sync uses "ShowMenu", rate-app uses "ChangeSortOrder", logout uses "ExitApplication", and the unauthorized/failed-load/finished-loading notifications are named "AddNote" and "TriggerNoteContext…Search". The underlying menu message constants carry misleading "_TITLE" suffixes, and the logout broadcast is named as if it were a sync. This makes the wiring hard to read and easy to break. The names should describe the actual events, with no change in behaviour.

Today the notes page subscribes to a dozen messages through the MessageconstantsStrings class. The handlers are sensible: one shares a note, one goes to the login page, one edits on the bookmark action, one triggers synchronization, one clears the list selection when colours change, one opens the login-again page, one shows a long toast, one ends the refresh, one shows the rate popup and one logs out. The constant names they are keyed on tell a different story. DisplayItemDetail holds "NotesPopupMenu: ShareItem", RenameItem holds the bookmark string, and DisplayMenu holds the colours-changed string. OpenMenuPage maps to MSG_OPEN_LOGIN_PAGE, ShowMenu to the sync message, and ChangeSortOrder to rate-app. ExitApplication maps to the menu logout message, and AddNote, TriggerNoteContextSearch and TriggerNoteContextWebSearch alias the view model's Unauthorized, FinishedGettingNotes and Unsuccessful constants. Anyone reading the subscriptions sees the wrong intent.

The cause is in the naming layers. ConstantValues adds "_TITLE" to message keys that are not titles: MSG_OPEN_MY_NOTES_TITLE, MSG_SYNC_DATA_TITLE, MSG_OPEN_ABOUT_PAGE_TITLE, MSG_SIGNED_OUT_TITLE and MSG_RATE_APP_TITLE. The real titles already live in the TITLE_* constants. The actual signed-out broadcast is called MSG_SYNC_NOTE_BACK_TO_MENU even though it is bound to ViewModels.Messages.Logout. Worse, the menu-logout key is the one called "signed out". MessageconstantsStrings then layers another set of unrelated names on top.

I'll fix this as a pure rename at both layers. Each constant keeps its string value, and only identifiers change, so every publisher and subscriber still meets on the same key. The new names are ShareItem, BookmarkItem, ColorsItem, OpenLoginPage, SyncNotes, RateApp, Logout, FinishedGettingNotes, LoadNotesFailed and Unauthorized, plus MSG_OPEN_MY_NOTES, MSG_SYNC_DATA, MSG_OPEN_ABOUT_PAGE, MSG_LOGOUT, MSG_RATE_APP and MSG_SIGNED_OUT. I could add new aliases alongside the old names, but that keeps the confusing names alive. I could also fix only the page, but the "_TITLE" and "SYNC_NOTE_BACK_TO_MENU" names would keep misleading everyone else. Renaming in place lets the compiler find every use.

Name collisions are the main risk. MSG_SIGNED_OUT_TITLE currently means the menu logout item, while the new MSG_SIGNED_OUT means the Logout broadcast that was MSG_SYNC_NOTE_BACK_TO_MENU. The old identifier has to be fully replaced by MSG_LOGOUT first, or a leftover reference could compile against the wrong value. That rules out a blind textual rename. The menu view model builds its items from these constants and also subscribes and unsubscribes on the sign-out message from NotesPage and LoginAgainPage. Another view model does the same with DeleteNote, so both need updating together. The publishers of these messages, probably including the menu page, the notes popup menu and the notes view model, still need a look. Any code that sends a literal string rather than a constant is untouched by the rename but should be confirmed.

A test should pin down that each renamed constant's value is unchanged. That means "NotesPopupMenu: ShareItem", "NotesPopupMenu: BookmarkItem" and "NotesPopupMenu: NotesColorsChanged", and that each MSG_* and aliased constant equals the same ViewModels.Messages or ViewModels.Constants member it did before. In particular, MSG_SIGNED_OUT must equal Messages.Logout and MSG_LOGOUT must equal Messages.MenuLogout. A send-and-receive check for share, sync and logout through MessagingCenter would also confirm the handlers still fire.